The bomb block's explosion code uses bare literals for its blast radius, the block type it passes to victims and the stagger between deaths. Nobody can tell what 5 or 0.05 means, and tuning these values means searching the code for them. These values should be named and shared with the other block code so gameplay tuning happens in one place.

Right now the bomb's logic calls Physics2D.OverlapCircleAll with a radius of 1f. It skips anything not tagged "Block" and calls Death(5, delayTime) on each hit. It adds 0.05f to the delay after each one, so the victims die one after another. The 5 only works because BlockController's switch on _explosionBlockType uses case 5 for the bomb explosion prefab, and nothing in the code ties the two together. I'm moving these numbers into named members on Common, alongside the block type IDs that BlockController, BigBlockController and DrawLineModel are switching to, so the bomb and the switch refer to the same symbol.

The behaviour has to stay exactly the same. The radius constant must still be 1, the bomb type must still be 5, and the delay step must still be 0.05. The counting loop and the coin and score awards are left alone. A test should check that a bomb surrounded by tagged blocks within radius 1 kills each of them with the bomb explosion type, and that the death delays go up in 0.05 steps.